When a device's capacity lookup fails at construction, reading its FreeSpace or Capacity property throws a NullReferenceException. Anything that displays or compares device space then crashes. Both properties should instead report zero when the capacity information is unavailable.

The FreeSpace and Capacity getters dereference _space without checking it. Their own comments say _space stays null when the capacity lookup fails during construction, so any caller that merely reads these properties gets a NullReferenceException. These are simple read-only properties, and callers probably do not expect them to throw. A device whose size is unknown should still be listable and displayable.

The smallest fix is a null check in each getter that returns 0 when _space is null. That keeps the long return type and leaves the constructor alone. Other options would be to throw a descriptive exception or to change the return type to a nullable long. Both would push handling onto every caller, so I am not taking them. The catch is that 0 cannot be told apart from a genuinely full or zero-size device. I will update both comments to match the new behaviour. A test should build a device whose capacity lookup fails and check that both properties return 0 without throwing. It should also check that a successful lookup still passes through the real Free and Capacity values.